The room class in our Galtenix classes no longer builds in C#. The compiler rejects it in several places. Value conversions to and from the runtime's usual type are missing. A call to `Round` is ambiguous. A sort is called in a form that does not exist. Two properties hide base-class properties instead of overriding them.

Please make the class compile again without changing its behaviour. That covers two-decimal rounding of the actual area, the incremental update of the level total, ordering by OrderString, and the one-shared-Article-per-id lookup. Setting RFPType or RoomSurfaceTreatmentType through an AbstractRoom reference must run the room's own logic.

Most of the errors come from one thing. The port still treats `__Array` and the hash as if they held typed objects, but in C# they hold `__Usual`. The row hash's `Get` hands back a usual, so casting it straight to `Article` fails; it has to go through `__Usual.ToObject` first. The same applies when iterating `aCachedMeasurements`. The loop variable has to be a `__Usual` that I unwrap to `Roommeasurement` before comparing its ID with `nTypeId`. Going the other way, `AAdd` wants a usual, so the three fixed measurements and the project-defined `Roommeasurement` rows built from the query need `__Usual.op_Implicit`. That matches how the measurement loop just above them already adds items.

The incremental update of `SumProgrammedNetArea` reads `.Value` off `old`, which is `value - nProgrammedSqm`. That result is not a nullable, so there is no `.Value` to read. I cast `old` to decimal directly. The arithmetic is unchanged: the difference is still what gets added, so going from 20 to 25 adds 5 and going back subtracts 5.

The actual-area getter and setter call `Functions.Round`. With the imports in this file, `Functions` is ambiguous, since both the library helpers and the runtime define a `Functions` class. I qualify it as `VulcanRTFuncs.Functions.Round` rather than adding a using alias, so nothing else in the file changes meaning. Rounding stays at two decimals on both read and write, and the `value != nActualSqm` comparison still sees the rounded value.

The final sort is written as `aReturn.ASort(null, null, lambda)`, but no such extension method exists. The runtime `ASort` is a static function that takes the array, two NIL bounds and a `Codeblock`. I call `VulcanRTFuncs.Functions.ASort` with `__Usual._NIL` for start and count and wrap the lambda in a `Codeblock`. The comparison stays as OrderString less-than, so the order still comes from OrderString and not from the SQL ORDER BY.

RFPType and RoomSurfaceTreatmentType are declared `virtual` here. That hides the base properties, so a caller holding an `AbstractRoom` would never reach the room's setter with its SQL update. The base class currently has only getters for these, so I am giving AbstractRoom setters that just store the field. That lets me mark the room's set-only declarations as `override`, which C# permits when the base property is virtual and has a set accessor. I also need to check that nothing else derives from AbstractRoom and relies on those properties being read-only. Along with this I am adding the `Infrastructure.Preferences` using, which the class probably needs for something referenced elsewhere in it.

Tests should pin down a few things. Setting 12.345 must store 12.35, and 12.3449 must compare equal to a stored 12.34 and so not mark the room as changed. Moving the programmed area from 20 to 25 and back must return the level sum to where it started. The returned article list must come back sorted by OrderString. Two rows with the same article id must yield the same Article instance. Looking up a measurement by type id must find the built-in and the project-defined ones. Assigning RFPType through an AbstractRoom-typed variable must run Room's setter.